The Bluetooth device's IsOpen can report the wrong state. It reflects the cached device information's Connected flag instead of whether our own client connection is actually up. IsOpen should track the live client connection, so callers can trust it before reading or writing.

Right now IsOpen reads BluetoothDeviceInformation?.Connected. That value is cached and only changes when Refresh is called. The open path relies on this: it calls BluetoothClient.Connect with the serial port profile and then refreshes the device info. That flag describes the remote device's connection state in general, not the socket this class owns. So after our client drops, or after it is closed without a refresh, IsOpen can still say true. It can also disagree with the stream we actually read from. Reading BluetoothClient?.Connected ties IsOpen to the connection we hold and needs no refresh step. It still gives false when no client exists.

I'm keeping the Refresh call after Connect, since other code may still use the device info. I'm only rewording the comment so it no longer claims IsOpen depends on it. I should check any other members that read the device's Connected flag for state decisions. A test should confirm that IsOpen is false before opening and when the client is null, true after a successful Connect, and false again after close.